Making a core costs 10 each of gear, chip and hand reagents, and those reagents currently live in the numbered inventory cells. When a reagent is spread over more than one cell, the write-back after crafting gives every matching cell the full remaining total, so leftovers get duplicated. Reagents also use up inventory slots. The three reagents should each be kept as one stored count per player. Core creation should read from those counts and subtract from them, leaving a correct remainder that never goes below zero.

Right now the core-creation setup in the method around line 163 and in createCoreB starts tempGear, tempChip and tempHand at 0 and then reads cell1a onward. Probably that adds each matching cell's "b" count to the right total depending on whether the type is 2, 3 or 4. After 10 of each is subtracted, a loop over cells 1 to 12 writes the whole remaining total into every cell of that type and sets a cell's type to 0 when its remainder drops below 1. So two gear cells holding 6 each come back as 2 and 2, and the player ends up with more than they should. Stacking per cell is the root cause.

My plan is to store each reagent in its own PlayerPrefs int through LoadScore2/SaveScore2, and to seed the temps from those at both entry points. The write-back becomes three saves clamped with Mathf.Max(…, 0). I could keep the cells and fix the loop to split the remainder across them, but that keeps the slot clutter and the fragile bookkeeping. The per-cell reads that follow the seeding still need a look, because they should no longer add reagent counts on top of the stored totals. Anything that grants reagents, or shows them in the inventory, also has to move to the new counts, and that lives in other files.

The test should begin with 12 gear, 12 chip and 2 hand, then craft core slot 2. It should check that core2a is 1 and that core2b falls in 1..6. It should also check that the counts end at (2, 2, 0), with hand clamped to zero rather than going negative. A second attempt on slot 4 should then leave core4a at 0.